In the centre's KSH statistics workbook, the 2.3 sheet on authority measure proposals has its row labels and layout but no figures. For each proposal type and for the total row, it should show how many proposals the centre made in the period, how many of those were rejected, how many carried over from the previous year, how many were negative proposals, and how many of the negative ones the authority acted on anyway. Until this is filled, the annual report for this table has to be worked out and typed in by hand.

Today the centre export builds the 2.3 sheet in `Create_Kozp_Excel`. It uses a local `javaslatok` array of nine proposal types, from "Védelembe vétel" to the family allowance in kind, for the row captions. The part that fills in numbers switches on the table name. It has cases for the earlier tables, including 2.2, but none for "2.3", so that table falls into `default` and stays empty.

I will add a "2.3" case that follows the 2.2 pattern. It calls `stat.CSGYJStatTableKozp3(2, tol, ig, dt, tipusok)`, which fills `dt` with proposal rows carrying `JavaslatID` and the flag columns `aOszlop` to `eOszlop`, and fills `tipusok` with the proposal types and their `Megnevezes`. For each caption I take the rows whose `JavaslatID` matches a type with that name. The names are trimmed and compared without regard to case, because the stored names may be lower case ('védelembe vétel') while the captions are capitalised. One extra pass, where `i` equals the array length, takes every row and gives the total. Rows are written at `5 + i`, so the nine types land on rows 5 to 13 and the total on row 14 of sheet 11. Columns C to G hold the five counts: all proposals with `aOszlop`, then those that also have `bOszlop` and those that also have `cOszlop`, then the `dOszlop` and `eOszlop` counts.

The captions and the counting must use the same order, or the numbers land under the wrong labels. So I will lift `javaslatok` to a static readonly field next to `tevekenyseg`, which already serves 2.2 the same way, and drop the local copy. Keeping a second list inside the new case would invite the two lists to drift apart.

There are edge cases. Matching by name instead of by ID means a type whose stored name differs by more than case or surrounding spaces will not be counted in any row, though it still counts in the total. The test seed already has a proposal on 9404 with no `JavaslatID`. The expected total of 2 means that row must not reach the counts. I still need to check whether the query drops it. If it comes back with a null ID, `Convert.ToInt32` on it inside the type match would throw rather than skip it. Proposals of other years, like the 2023 entry, should be excluded by `tol` and `ig` in the query.

For the test, I will seed one more centre traffic log entry, 9406, on 2024-06-10 for the boy 9106. It gets two proposals looked up by type name. The first is a protection proposal with state 2, expected to count as rejected. The second is a care proposal marked as a negative proposal by the centre that the authority still acted on. The assertion pins C5 and D5 to 1 for the rejected protection proposal. It pins C8, F8 and G8 to 1 for the care proposal, whose row is 5 plus its index of 3. It pins C14 to 2 for the total. That checks the flag-to-column mapping, the row offset and the total row together. I will also update the seed's summary comment.

Cleanup has to follow the new IDs. The deletes from `CsGyJForgJavaslat` and `CsGyJForgNaplo` must reach 9406, or a second run would hit leftover rows. `CsGyJForgNaploEsetKezAdatok` can stay at 9405 because 9406 has no case-handling entry. The proposals are deleted before the log entries, as before, so the order stays correct.